The output range dialog fails when opened with a page range that goes beyond the spinners' current maximum. For example, a document with more than 100 pages and a range such as 150–200 causes an exception. The dialog should accept any valid range for the document.

Right now SetOutputRange chooses the radio button from range.Type. For PageRange it assigns FromPage and ToPage to m_numFromPageNumber and m_numToPageNumber. Only after the switch does it raise both Maximum properties to range.MaxPageNumber. NumericUpDown throws when Value is outside Minimum..Maximum, and the spinners start at the default Maximum of 100. So any FromPage or ToPage above the old maximum fails. The existing comment even says callers must keep values within the old maximum, which is not workable for long documents.

The fix is to set both maximums before the switch. I considered clamping the values instead, but that would silently change the user's range, so I'm not doing it. One edge case: lowering Maximum below the current Value makes NumericUpDown adjust Value on its own, and the switch then assigns the intended values. A ToPage below the Minimum can still throw, and that stays as it is. A test should call SetOutputRange with a PageRange whose pages exceed 100 and check both spinner values and maximums.